Editing a standing order that already exists and then saving it adds a second copy of the order. The original record is left unchanged. Each edit-and-save of a fixed order produces another duplicate, so the list fills with near-identical orders, and the change the user meant to make never reaches the stored record. Saving from the standing-order panel should update the stored order when it already exists and create a new one only when it is genuinely new. Editing should leave exactly one row per order, holding the latest values.

ExecuteGuardarOrden in the standing-order view model runs Validar() again, and when there are no inconsistencies it always calls Context.Insert for Orden. Then it sets Visible to false. Nothing in it tells a new order apart from one that was loaded for editing. An order that already has an IdOrdenFija therefore gets inserted again, and the stored row keeps its old values. That is the cause of the duplicates.

IdOrdenFija is the natural discriminator. A freshly built order has it at zero, and an order read from the database carries its key. So I branch on it. When it is zero I keep the Insert. Otherwise I call Context.Update on the same entity type. I prefer this to deleting and re-inserting, because that would change the key and probably break anything that refers to the order. I also prefer it to a separate "edit" command, since the panel has a single save action. The existing rules stay as they are: validation still gates the write, and the panel still closes even when nothing was saved. The doc comment needs a sentence saying an order that is already stored is updated.

I assume Context.Update finds the row through the primary-key registry, with IdOrdenFija as the key of EvvaRex_Pedidos_OrdenesFijas. That mapping is worth confirming. If the key is not registered the update probably cannot target the right row.

The test should pin the behaviour down against a real database. I'll use an in-memory SQLite connection with a table built from DapperModel.ColumnsOf, and seed it with order 5 whose Detalle is "Antes". I'll register IdOrdenFija as the key under a lock if it is missing, and stub scope_identity in case an insert path touches it. I'll get the view model uninitialised so its constructor is skipped, then wire the commands and a DapperContext. Next I set Orden to id 5 with Detalle "Despues" and enough fields to pass validation: a frequency type and Monday. After I call ExecuteGuardarOrden, the table must hold exactly one Detalle, "Despues". That single assertion catches both the duplicate row and a write that never happens.